The local variable in the statement-parsing method of the grammar importer has a name that says it marks a "special sequence". In fact it marks two other things. During the left-side phase it is only a flag meaning "a quoted literal started here", and that flag drives the InvalidAssignment error. During the right-side phase it holds the position of the end-of-statement symbol, which is then used for the MissingEndOfStatement and MissingOperand errors and for the statement Text length. The misleading name makes this method hard to follow and easy to break. Rename the variable to match how it is used. Parsing and error reporting must not change.

In this parsing method, one integer is set to -1 before the left-side loop. If a quoted literal shows up on the left side, it takes charPos minus the token's text length. After the loop, a value of 0 or more logs InvalidAssignment. The same variable is reset to -1 before Phase 2. There it is set to charPos when the end-of-statement operator is found. Afterwards it decides three things: whether MissingEndOfStatement is logged, which position MissingOperand is reported at, and the statement text length, computed as this value minus statementCharPos. The name specialSequencePosition describes none of these uses. The comment above the declaration already has to explain the two roles, which shows the name is misleading.

Most of its reads are in Phase 2, where it means the end-of-statement position, so endOfStatementPosition is the right name for it. I considered splitting it into two variables, one for the left-side literal flag and one for the end-of-statement position. That would be clearer still. But the request is a rename with no change in behavior, and splitting would mean checking that the reset before Phase 2 still lines up with every read. So I keep one variable with the same reset points. The existing comments still state that the left-side use is only a flag, and that comment now carries the explanation, since the new name describes only the right-side role.

Every occurrence has to change together: the declaration, the left-side assignment, the InvalidAssignment check, the reset to -1, the assignment when the end-of-statement symbol is found, the MissingEndOfStatement check, the MissingOperand LogError call, and the length calculation. The variable is local, so nothing outside the method should refer to it. I still want to search the file for any leftover reference, including comments that use the old name, so the build and the documentation stay consistent.

Behavior should not change, so the tests should pin it down as it is today. A quoted literal on the left still logs InvalidAssignment. A statement with no end-of-statement symbol still logs MissingEndOfStatement. A statement with an empty right side still reports MissingOperand at the end-of-statement position. The Text of a simple statement like "a=b;" still runs from the first non-whitespace character up to, but not including, the end-of-statement symbol.